When a class box's height is recalculated, its size limits come from hard-coded numbers: 120 to 320 wide and 60 to 200 tall. These values should live in the project's shared constants, so the class-size limits are defined and adjusted in one place instead of being buried in this routine.

This routine computes a class's height as the title font height plus the text font height times the attribute count plus 21. It then sets the appearance limits with literal values, setLimitesAncho(120, 320) and setLimitesAlto(60, 200), calls setTamY with the computed height, and recalculates the relation lines. The literals mean that any other code sizing class boxes has to repeat these numbers and keep them in sync by hand.

I'll replace the literals with CTE.TM_X_MINIMO, TM_X_MAXIMO, TM_Y_MINIMO and TM_Y_MAXIMO. The constants probably already exist in CTE with these names, since nothing else is being edited, but I still need to confirm they hold 120, 320, 60 and 200 so the behaviour stays the same. The comment above still quotes those numbers and could drift from the constants later. A test should check that a class with many attributes gets its height clamped to the CTE maximum, and one with none gets the minimum.